When a call node's fail-safe UDT parameters are collected, the wrong block type gets the restricted scan. Calls to FBs should consider only their in-out connections. Every other called block type should have its inputs, in-outs and outputs scanned. Today the restriction is applied to DBs instead of FBs, so fail-safe UDT references on FB calls are picked up from the wrong parameter set.

GetNodesForCallByRefUdt decides which connections of a call node to examine. It checks whether calledBlock.BlockType equals BlockClass.DB. If so, it takes only Connections.InOuts. Otherwise it takes InputsAndInOuts concatenated with Outputs. It then keeps entries that have an ident which is fail-safe and has a UDT. The comment says the same thing, so both encode DB as the special case. The intended rule is that FB calls are the ones restricted to in-outs. A DB is not normally called through a call node, so the DB branch is probably never taken, and FB calls fall through to the full scan.

The fix is to compare against BlockClass.FB and correct the comment to match. I am not adding a second condition: keeping DB alongside FB would preserve a branch with no clear meaning. The filter on HasIdent, IsFailSafe and HasUdt stays as it is. A test should call an FB whose fail-safe UDT appears on an input, an output and an in-out, and expect only the in-out node back. It should also call an FC with the same wiring and expect all three.